The helpers that turn a lot amount into units, and that give an instrument's volume decimals and increment, currently live on PointerDrawer, a drawing class. The bar statistics table, the volume profile, cluster and all-price settings, and the big-trades panel all reach into that class just to convert amounts or pick a number format, so unrelated code depends on a renderer. The wanted outcome is for these conversions to come from one shared chart utility that is not tied to the pointer drawer. Converted values, percentages and property precision must stay exactly as they are today.

In the bar statistics cell code, the three custom percent modes (customTotalVolumePercent, customBuytVolumePercent, customSellVolumePercent) run the configured CustomTotalAmount, CustomBuyAmount or CustomSellAmount through PointerDrawer.ConvertAmount(tableSettings, amount, false) before calling PercentAbove, BuyPercentAbove or SellPercentAbove. When the properties are built, PointerDrawer.GetPrecision(cashSettings.Instrument, tableSettings, ...) fills in the decimals and increment, starting from 2 and 0.01. Other callers use the same pair of helpers under different names, such as GetVolumePrecision with an account and an instrument, and the panel even aliases PointerDrawer as VolumeUnits. The coupling to a drawer is what I want to remove.

I am moving every call site to ChartDrawingUtils: ConvertLotsValue replaces ConvertAmount with the same arguments, and GetPrecisionAndIncrement replaces both GetPrecision and GetVolumePrecision. It takes one symbol source instead of an account/instrument pair. For this table I pass tableSettings ?? cashSettings.Instrument. tableSettings is already what the conversion receives, so precision and conversion come from the same source, and the null case still falls back to the series instrument. I am not keeping PointerDrawer wrappers that forward to the new class, because that would leave the dependency in place. The comment above the custom cases names the conversion helper, so it needs the new name. While I am editing call sites, the chart's coordinate converter type becomes CoordinateConverter, since the current name IPeriodLimited is unclear. The cluster colour helper moves along with the rest.

A test should check that the custom percent values are identical before and after for a fixed instrument and amount. It should also check that the precision's decimals and increment match when tableSettings is present and when it is null.